In the camera follow script, the point the camera eases toward each frame sits in a variable called `temp`. That name says nothing about what the value is, so the follow logic is harder to read and maintain than it should be. It should be renamed to say what it holds. Camera behaviour must not change.

In CamAround, the target point is built from target.position. It is pulled back by distance along the forward vector rotated by currentRotationAngle, and its y is set to currentHeight. Vector3.Lerp then eases transform.position toward that point at Time.deltaTime*10. The point is the camera's desired position, but it is held in `temp`, so a reader has to work out its meaning from the arithmetic. The fix is a local rename to `wantedPosition`, which matches the comment about placing the camera behind the target. I'm not restructuring anything or folding the steps into one expression, because the step-by-step build reads clearly next to its comments.

The name is only used in these few statements, so the three assignments and the Lerp argument must all change together. Nothing outside the method is affected. The look-at code that follows uses its own `pos` variable and stays as it is. There is no behavioural change to test. Compiling, and checking that the camera still trails and eases as before, is enough. The wheel alignment script has the same vague `temp` naming and is being tidied in the same way.